Storing call information reports success even when the CRM rejects the post because the access token has expired, so the caller never learns that the note was lost. Contact lookups also break on failures that are not web errors. Both cases should be handled and logged, not hidden.

Right now the store path calls MyWebService.HttpPost with the serialized description and then returns true no matter what comes back. So an expired token is counted as a stored note, and the caller has no reason to refresh and retry. HttpPost appears to return MyWebService.expirecode in that case, so I'll compare its result against that value and return false on a match. I'm choosing this over throwing because the surrounding catch already handles real exceptions, and the callers probably check the boolean. I still need to confirm what HttpPost returns on other failures: any result other than expirecode will still count as success.

The find-contact path catches only WebException. A JSON parse error, a null reference or a bad cast slips past the log line and leaves the method. Widening that catch to Exception means every failure reaches LogHelper.Log and the method falls through to its existing return. A test should check that an expired-token response makes the store return false. It should also check that a non-web exception during lookup is logged instead of thrown.